Several forms in the bjclient UI share two keyboard handlers on their numeric text boxes. One moves focus on Enter or Tab, and the other filters out non-numeric key presses. Their names, kerss_down and kress_nofuhao, look like typos. They are hard to search for, easy to mistype, and they read badly in tests that call them directly. I'd like both handlers renamed consistently to readable key-down and key-press names everywhere they are defined, wired up in designer code, mentioned in comments or called from tests. Keyboard behaviour must not change.

Each form that uses these handlers defines its own public kerss_down(object, KeyEventArgs) and kress_nofuhao(object, KeyPressEventArgs). The designer files attach them to text boxes such as mp_自定义高, mp_自定义宽 and uitxtb_奖项个数 for KeyDown and KeyPress. One designer attaches only the KeyDown handler to uitxtb_起始码. The bodies differ between forms. Some advance focus on Enter and Tab, with Shift reversing direction. One version allows only digits and backspace, while others also accept a single decimal point and reject '-' and '+'. I'm not unifying those bodies; this is a pure rename to key_down and key_press_nofuhao. I keep the "nofuhao" suffix because it is what distinguishes this filter, which rejects signs, from any other filter.

Designer subscriptions are compiled C#, not strings, so any missed reference shows up as a build error rather than a silent loss of behaviour. I still have to find every subscription in every designer file: the event-handler lines for the height, width, award-count and start-code boxes. I also need to update the XML doc comment on nonNumberEntered, which names the old handler, and the test that calls p.kress_nofuhao on uitxtb_可变码起始码. Other forms or files not yet checked may reference the old names, so a solution-wide search is needed before building. Reflection or string-based lookups of these names are unlikely but would also need a look.

The existing test should keep pinning the behaviour. Passing 'x' to key_press_nofuhao must still set e.Handled to true. A build across the solution confirms that no designer file still points at the old names. Behaviour should be identical, since only identifiers change.